The "My Tasks" list deletes whatever task Sid arrives with the request. It never checks that the task belongs to the logged-in user. A delete should only succeed for tasks in the current user's own list. Any other request should be reported as a failed delete.

Today the handler builds the @TaskSid parameter from Sid and runs the DelTask stored procedure directly. It treats num >= 1 as success. Nothing ties the Sid to m_UserSid, so any task id passed in gets deleted. I could add a user parameter to DelTask, but that changes the database side and probably other callers. Instead I'll reuse TaskBLL, the same layer that scopes tasks to a user. I call QueryUserSid with m_UserSid, filter on the parsed Sid and check whether GetList returns a row. That way "owned" means exactly what the user's task list means.

If Sid doesn't parse as an int, or no row comes back, I skip DelTask and set num to 0, so the existing failure branch runs. I format the id with CultureInfo.InvariantCulture before putting it into the filter. I still need to confirm that System.Globalization and DataTable's namespace are imported. A test should pin down three cases: another user's Sid leaves the task in place and reports failure, a non-numeric Sid does the same, and the user's own task is still deleted.